The routine that loads a saved XML document back into the form uses meaningless local names. The lists that become the path arrays for the geology, disposition and diagram sections are called list2, list5 and list7, and the loop variables are numbered obj through obj6. This makes it hard to tell which list feeds which section's links and where a mistake could slip in. The loading code should read clearly, with descriptive names for these lists and loop variables. Its behaviour must stay exactly the same.

The loading method handles several sections in the same way. It fetches a node list into elementsByTagName. If the list has entries, it walks them with a foreach over object. It casts each entry to XmlNode and takes its InnerText. Non-empty text goes into two lists and is appended, with a trailing semicolon, to a string such as geoLinks, dispositionLinks or diagramLinks. The second list is what ends up in usListGrafGeo.links, usListGrafSxm.links and usListGrafPlan.links. When the accumulated string is non-empty, the matching cbUse checkbox is ticked. The TP and survey sections follow the same loop shape with a single list and a tpLink or surveyLink string. The DOCID section casts each entry to XmlNode and reads its ID attribute.

Nothing here is broken. The problem is readability. list2, list5 and list7 look like interchangeable scratch lists, but each is the exact source of one control's links array. Swapping two of them would silently show the wrong paths in the wrong section, and the names give a reviewer nothing to catch that with. The loop variables obj through obj6 add noise. Their numbering suggests the loops depend on each other, and they do not.

I will name the three link-source lists geoPaths, dispositionPaths and diagramPaths. These match the existing geoLinks, dispositionLinks and diagramLinks strings and the sections they feed. Every loop variable becomes element. Each foreach declares its variable in its own scope, and the loops are siblings rather than nested, so reusing one name is legal C#. It also signals that each loop stands alone. I am leaving list, list3, list4, list6 and list8 and the innerText variants alone for now. Their roles tie into the surrounding split-on-semicolon handling that I have not fully traced. Renaming them without that understanding risks a misleading name, which is worse than a neutral one. A broader cleanup, such as pulling the repeated loop into a helper, is tempting. But it would change structure and control flow in code with no tests around it, and the goal here is a behaviour-neutral rename.

The one real hazard is name collisions. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to confirm that nothing named element, geoPaths, dispositionPaths or diagramPaths already exists at method level or in an outer block of this method. If it did, the build would fail rather than misbehave. That makes it easy to spot, but I still want to check before assuming. I also need every use of each renamed list changed together: its declaration, its Add call inside the loop, and its ToArray assignment. Missing one would fail to compile, not quietly change behaviour.

Nothing outside this method should need changes. The names are all locals. The assignments to the links fields, the cbUse.Checked logic and the DOCID attribute lookup keep the same targets and conditions. The existing comments about when a section is ticked and about DOCID carrying an ID attribute stay accurate.

A test should pin down that loading is unchanged. Load a document whose geology, disposition and diagram sections contain a mix of empty and non-empty path elements. The links arrays on usListGrafGeo, usListGrafSxm and usListGrafPlan should hold only the non-empty paths, in document order. Each cbUse should be ticked exactly when at least one non-empty path was present. Add a case where every element in a section is empty, checking the links array comes out empty and the checkbox is not set by this code. Also check that DOCID entries still resolve through their ID attribute as before.